The `EntityPermission` enum currently has overlapping member names for the same kinds of access. Reading shows up as `ReadPermission`, `ReadForSelection` and plain `Read`, and editing shows up as `Edit`, `ReadForUpdate` and `Update`. This makes permission checks inconsistent and hard to follow across view models. The goal is one consistent vocabulary, `Read` for read access and `Update` for modification. Every call site across the frontend should use those names, so that callers compile against a single, unambiguous set of permission values.

In this view model, `EntityProcessingIngredientOverlayAnalysisViewModel<TList>`, the method that builds the visible list picks a branch by type. For `ListSite` it fetches list objects, keeps those whose `Permission` has the read flag and whose `Id` isn't -1, then narrows them with `Permissions.FilterForGivenDomainTypeSecurityProperty` against `IngredientSiteOverlay` keyed on `SiteId`. Any other type follows the same steps against `IngredientCustomerOverlay` keyed on `CustomerId`. Both branches spell the read check as `EntityPermission.ReadPermission`. Elsewhere in the frontend the same idea is spelled `ReadForSelection` or `Read`, and edit access appears as `Edit` or `ReadForUpdate`. Settling on `Read` and `Update` means every call site has to move with the enum.

Here the change is purely a rename. Both the `HasFlag` check and the domain-type filter argument become `EntityPermission.Read`, while the -1 exclusion and the choice of overlay type stay as they are. I have to be careful that this view model asks only for read access. Its siblings (pricelist overlays, multi-site price editing, forecast compare) map `Edit` to `Update`, and mixing the two up would widen or narrow visibility. It still needs a look whether `Read`'s flag value matches the old `ReadPermission` bit, since `HasFlag` depends on that. Tests should pin that a site with read-only permission still appears, that an entity with Id -1 is excluded, and that the domain-type filter still applies per overlay type.